When the player leaves a run and goes back to the game menu, end-of-level objects managed by CSEndObject stay in the scene instead of clearing away. They should be removed once the game returns to the menu state, the same way other spawned objects are cleaned up.

In Update, CSEndObject scrolls itself while the state is GameState.Gaming. It calls RemoveFromList when it falls more than 300 units behind the main camera, or when the state equals GameState.none. That second condition is probably never the state the game actually sits in when a run is abandoned, so these objects outlive the run. The sibling spawners (CSCiWei, CSEnemy_dart, CSIceBlade, CSNormalMove, CSCoin and others) each test a different state for the same purpose. Apart from CSWindBullet, which tests GameState.GameOver, they are all being moved to GameState.GameMenu so cleanup happens at one agreed point.

I keep the camera-distance check and the RemoveFromList path exactly as they are and change only the state compared. I don't add a broader "any non-Gaming state" test, because that would also clear objects during pauses or other transitions; it's probably worth checking where GameMenu is set. A test should enter GameMenu with an end object alive and confirm it is removed from the list on the next Update.